The battle-log revenge test opens the log by going through the guild scene's sign and a hard-coded navigation-bar path. The combat bar with the record button is reachable from the village, so that detour adds nothing. The test also stops once the opponent screen is set up for a raid revenge. It never checks that attacking from there really starts a PvP battle. I want the log opened straight from the village's combat bar, and the test carried through to a started revenge battle.

Right now `OpenBattleLog` taps the `GuildSign`, waits 3 seconds, then taps the record button by its full hierarchy string under WindowManager/NaviBars. That string is brittle, and the guild hop isn't needed. The village already shows a `CombatNaviBar`, and its `recordBtn` field gives me the button without any path. So I'll wait briefly, 2 seconds, for the village to settle, then tap `FindObjectOfType<CombatNaviBar>().recordBtn`. I'll keep the 10-frame pause so the log lays out before the test looks up `Record_701` under the DefensePage. The summary comment should say "village" instead of "guild scene".

The revenge test currently ends after checking three things: the record dialog is hiding, the enemy name reads "Ashfang", and `pvpMode` is `raidRevenge`. Going further means tapping `dialog.attackBtn`. After a wait, the active scene should be "PVPTest", and a `PvpAction/startPvp` call should have gone out. That pins down the whole revenge path end to end. It also mirrors the earlier test, which asserts that startPvp is absent.

Actually launching a battle probably needs an army. That's why I'm switching `Play.StartGame()` to `Play.StartGame(TribeWithDino())`, so the player has a dino to attack with. I assume that helper already exists in this test class and is used by other tests. If it isn't, it still needs a look. The fixed wait before checking the scene is a timing risk. I'll use 3 seconds, the same as the existing waits, and widen it only if scene loading proves slower.